GetWidgetRect fails when it is called on a widget that no camera draws, because the widget has no anchor camera. A widget that isn't drawn on screen should be treated as covering no screen area, and callers should not get a failure.

Right now GetWidgetRect takes the widget's worldCorners, averages corners[0] and corners[2] to get the centre, and passes that through widget.anchorCamera.WorldToScreenPoint. It never checks whether anchorCamera exists. A widget that no camera renders has a null anchorCamera, so this extension method throws a null reference. Callers probably use the rect for hit tests or overlap tests, and they should not have to guard every call themselves.

I'll read anchorCamera once into a local. If it is null, I return an empty Rect, which has zero position and zero size, so it contains nothing. That matches "covers nothing" better than trying another camera, because a guessed camera could give a rect that looks believable but is wrong. When the camera is present the result is the same as before, and I'll add a sentence to the doc comment about the null case. A test should check that a widget without an anchor camera returns a zero-size rect and does not throw.